If the pause window is closed with Back and Back is pressed again while the old window is still sliding out, the new pause window is not filled in properly. Its objective rows, asteroid health bar and restart cost can end up written into the departing window instead, so the player sees wrong or blank values. Each pause window should fill only its own objective items, texts, hooks, health bar and cost label, however quickly it is reopened. A test should cover reopening during the slide-out and check that the new window shows the same values as a normal open.

Right now PauseWindow fills its result-style content with GameObject.Find calls. It looks up the three ResultScreen_ObjectiveBase, ObjectiveItem, ObjectiveText and ObjectiveHook objects, the ResultScreen_AsteroidHealthBar_Health bar and the ResultScreenButton_Text_Cost label purely by name. GameObject.Find searches the whole scene and returns the first active match. That only works while a single window with those names exists.

That assumption fails in one sequence. Back closes the pause window, which slides out over some time, and a second Back during that time opens a new one. Both windows are then active at once, each with identically named children. GameObject.Find can return the departing window's objects, so the objective data, health scale and cost go into the window that is about to disappear, and the visible one keeps its prefab defaults. The fix is to scope every lookup to this window's own transform.

Calling transform.Find alone is not enough, because it only matches direct children unless I give a slash path. So I'll use paths. The objective bases sit directly under the window. Item, text and hook sit under their matching ResultScreen_ObjectiveBase_N. The health fill sits under ResultScreen_AsteroidHealthBar, and the cost text sits under PauseRestartButton. I could do a recursive name search or hold serialized references instead. A recursive search needs a new helper for this one case, and serialized references would mean changing the prefab builder's wiring. Explicit paths are short and keep the existing names, though they tie this code to the hierarchy. The prefab helper Objectives in WindowPrefabs needs its doc comment updated to say PauseWindow finds these by path. OutOfMovesWindow still finds them by name, and I'm leaving it alone here. It probably deserves the same look later if it can ever overlap with another copy.

On edge cases, transform.Find returns a Transform directly, so the trailing .transform goes away. A wrong path now yields null and a NullReferenceException on first use. That matches the old behaviour when a name was missing, so a broken path fails loudly rather than silently. I still need to confirm the paths match the actual nesting the prefab builder creates. Inactive children are found by transform.Find, which GameObject.Find would skip. That should be harmless here.

The test belongs in EndOfLevelTests next to the existing pause checks. After continuing from the pause, it presses Escape, waits, presses Escape again, advances a single frame so the old window is mid-slide, presses Escape once more, waits and dumps the screen. It should assert that ResultScreen_ObjectiveText_1 reads "1" and ResultScreenButton_Text_Cost reads "2", the values a normal open shows. Then it clicks PauseContinueButton so the rest of the existing restart and energy checks run unchanged.